In the Fluent theme setup, the method that fills the resource dictionary (`Befuelle`) sets every light/dark brush pair through a local helper called `Sch`. That name says nothing about what the helper does, so a reader has to scroll to the bottom of the method to find out. Please give the helper a descriptive name that says it sets a light/dark pair, and use it at every call site. No colour value, comment or runtime behaviour should change. This is a readability cleanup only, and the resulting dictionary must be identical.

Right now `Befuelle` fills a `ResourceDictionary` for the Fluent look. It makes about thirty calls to a local function `Sch`, one for each key in `Farben`, and a few more for keys in `ThemeFarben`. `Sch` is declared at the end of the method. It takes a `RessourcenSchluessel<Brush>` and two `uint` ARGB values, one for light and one for dark. It picks one of them based on the captured `dunkel` flag, wraps it with `Pinsel`, and stores it through `r.Setze`. The behaviour is fine. The problem is only the name: "Sch" is an unclear abbreviation, and with it at the start of dozens of lines the block is hard to scan.

I am choosing `SetzePaar`. It fits the existing `Setze` vocabulary used on `r` right next to it, for example `r.Setze(Theme.Schriftgroesse, 14d)`. It also says what makes the helper special: it takes a pair of values and sets one of them.

I considered a larger change. The helper could move out of the method and become a private static method or an extension on `ResourceDictionary`, but then it would need `dunkel` and `r` passed in on every call. Another option is to turn the calls into a data table of key/light/dark entries. Both would change the structure of the method, which goes beyond what is asked. Keeping the local function means it still captures `r` and `dunkel`, and the call sites stay as short as they are now.

Because `SetzePaar` is local to `Befuelle`, nothing outside this method can refer to it, so no other file needs to change. I still need to rename every call inside the method. That means the block of `Farben` calls before the accent derivation and the four `ThemeFarben` calls after the font size, as well as the declaration itself. If any call is missed, the build fails, so the compiler catches it. I also need to make sure `SetzePaar` doesn't clash with another member or local of that name in the enclosing class. A local function would shadow such a member silently, so that needs a quick look.

Every argument has to stay exactly as it is, including the mix of decimal literals like `3825205248u` and hex literals like `0xFFF3F3F3u`. The trailing percentage comments stay too. The `ThemeFarben` calls pass hex literals without the `u` suffix, such as `0xE4000000`. Those already convert to `uint` without trouble, and since I am not touching the arguments, that stays as it is. The ordering also stays the same. That matters for one reason: the accent computation runs between the two groups of calls and `Gestalt.TrageMasse` runs after them, and any later write to the same key would depend on that order.

This is a pure rename, so no test should need a new assertion. If the project has a test that builds the Fluent dictionary for both `dunkel = true` and `dunkel = false` and compares brush colours per key, it should keep passing without changes, and it is the right guard here. If there is no such test, a useful one would fill the dictionary in both modes and check a few representative keys. Good candidates are `Farben.TextPrimaer`, `Farben.FensterHintergrund` and `ThemeFarben.LeisteGriff`, each checked against its expected ARGB value. That pins down that the light/dark selection still picks the right value of each pair.